The glossary module's term, category-link and category-definition classes are not mapped to their database tables, so the data layer cannot use LINQ to SQL. Terms should map to dbo.AlreRio_Glossary, and links and definitions to their own tables, with keys and columns declared. The controller's public methods must behave as they do now: list calls return ready lists, single lookups return one item or nothing, and updates and deletes work as before. Saving a term should also bring its category links in line with the categories it now carries, so edits never leave stale links.

The glossary controller creates a DataManager over objProvider inside a try, and each method makes one call. List methods return what DataManager hands back. The single-item lookups call GetByGlossary and GetByGlossaryCategoryDefinition. Updates and deletes pass the whole info object: UpdateGlossary(objGlossary), DeleteGlossary(objGlossary), UpdateGlossaryCategory(objGlossaryCategory) and the category-definition pair. GlossaryInfo has no mapping, so it is a plain class with Term, Definition, ModuleID, DateTimeStamp, GlossaryID and a Categories list.

I am moving the data layer to LINQ to SQL. DataManager will probably become a context whose methods map to the stored procedures, returning query results and taking scalar arguments, not objects. For that, GlossaryInfo needs a Table attribute for dbo.AlreRio_Glossary and Column attributes on the five persisted properties. GlossaryID is a BigInt identity primary key, generated by the database and synced back on insert. Term is NVarChar(200) and Definition NVarChar(4000), both not null. ModuleID is Int and DateTimeStamp is DateTime. Categories stays unmapped, since it belongs to another table. GlossaryCategoryInfo and GlossaryCategoryDefinitionInfo get matching mappings: an association from a link back to its term, and an EntitySet of links on each definition.

Each list call now ends with ToList(). I prefer that to returning the raw result because of deferred execution: a query enumerated after the finally block has dealt with the provider could fail or run against a released connection. Materializing inside the try keeps the current contract that callers get a complete list. For the single lookups, the new GetGlossaryCategoryByGlossary and GetGlossaryCategoryByGlossaryCategoryDefinition return sequences, so I take FirstOrDefault(). Single() would throw when nothing matches, and I want null there as the quiet "not found" case. If several links share a glossary ID, only the first comes back, so callers that expect exactly one deserve a look.

The code suggests keeping the object-based signatures in DataManager and unpacking them there. I pass scalars from the controller instead. Those signatures match how procedure-mapped methods are declared, and the controller can then see exactly which fields are written. UpdateGlossary gets GlossaryID, Term, Definition, ModuleID and DateTime.Now. The stamp therefore becomes the save time, and any DateTimeStamp the caller set is ignored, which is a real change for callers. The same unpacking applies to UpdateGlossaryCategory (link ID, glossary ID, definition ID), UpdateGlossaryCategoryDefinition (ID and CategoryName), and the deletes, which now take only the ID.

A procedure that updates one row will not touch the link table. After UpdateGlossary I therefore call ReCreateGlossaryCategory(objGlossary) before objProvider.Commit(), so both writes share one unit of work. It probably clears the term's links and rebuilds them from Categories. An empty Categories list should leave the term with no links. A rollback must leave both the term and its links as they were. DataManager needs the new methods and signatures, and any other callers of the old object-based overloads will need updating.

Tests should cover these points. List results stay usable after the controller method returns. A lookup for a glossary ID with no link returns null. Updating a term with changed categories leaves exactly those links in the table. Update writes the current time, not the caller's stamp. Deleting by ID removes the row, and insert fills GlossaryID from the identity column.